The powers tests for the HULKv script reset its leftover state between tests by reaching into private Shared fields through reflection, using field names that are unclear and break whenever the script's internals are renamed. Several tests also wait for fixed times that no longer fit how the script behaves. One attack test now fires while the powers-on shout still blocks attacks. The pole-lift test does not wait long enough for a target to be picked up. The tests need to reset state cleanly and wait long enough, so that they pass reliably and say why they wait.

Today Start clears the hulk left by an earlier test by looking up two non-public static fields on HULKv by name, B70AA and C70A1. It sets the first to Nothing and casts the second to IList to clear it. This is fragile, and it is the only reason the file imports System.Reflection. The new ShoveAndTargetTests class already calls HulkvState.Clear() for the same purpose. I'll use that here too, so both test classes reset the script the same way and the reflection import can go. I still need to check that HulkvState.Clear covers everything the two fields did: both the current hulk reference and the list.

The timing changes follow from the script's behaviour. In the attack test that starts with fresh set to False, the powers-on shout now runs until shout1.wav ends, which is 1.5 s, and attacks are held off until then. Running only 500 ms before pressing control 24 means the attack is swallowed, so I'll wait 1500 ms. The target scan only runs every 20th tick, about a third of a second at 60 ticks a second. A 200 ms wait after spawning the streetlight can therefore fall before any scan has seen the pole, and E would then lift nothing. I'll raise that wait to 500 ms to match the other lift tests. I'll also add a comment about the scan interval where those tests already wait 500 ms, so nobody shortens the wait later.

The tests should pin down a few things. After a fresh Start, no earlier hulk remains. A punch lands once the shout has finished. The streetlight is attached only after E is pressed, and nothing is attached before that. These waits are still tied to wall-clock time and tick rate, so they stay somewhat sensitive to a slow machine. The margin beyond one scan interval should keep that in check.